The OEM print window (frmOEMPrintCrt) refers to several types that nothing in the tree defines, so its print flow does not build. These are the KP consumable record, the send-image result values (OK/ERROR), and the consumable kinds used for usage statistics by paper type. They need to exist so the window compiles and its print path can be reached.

The print flow compares ChromaticPrintingWait() against (int)LabelMakingEnum.OK. It parses a KP consumable record from device bytes, and it picks a usage-statistics category by paper type through E_MateriaType.Label, Label_Tape, Label_Wristband and Label_Continuous. None of these is declared anywhere, so I'm adding them next to MaterialType in this namespace. LabelMakingEnum gets OK = 1 and ERROR = 2, matching what the Transfer methods already return. E_MateriaType is a static class of MaterialType constants, not a new enum, so the statistics code keeps receiving MaterialType. Label maps to MaterialType.Label, and the other three take 37 to 39 after the existing values. I'll document that those numbers are not product-defined.

KP_MAT needs MatType, MatId and Color. No file in the tree gives its byte layout, so FromBytes returns an empty record. MatId of 0 reads as "no consumable", the same as having no device, rather than a guessed layout producing wrong values. A test should check that FromBytes returns MatId 0 for any input, and that the E_MateriaType values do not collide with existing MaterialType members. The helper partial class and the call-site fixes still need separate review.